In the screenshot window, touching the captured shot does nothing in the test host, so there is no way to inspect it closer. Touching the shot should zoom it in and bring it forward. Touching the filter behind it while it is zoomed should put it back. The sharing test should cover both touches.

Today the screenshot test ends after the share button's click is checked against the shared text and texture URL. The host wires the screenshot button so its window shows the shot and its share button shares it. Probably nothing routes a touch on the shot texture or on the zoom filter to the screenshot button's zoom handling. So the zoom the game has in the real scene goes untested.

I'll wire the texture and the zoomFilter object in the host so a touch reaches ScreenShotButton. Then I'll extend this test rather than write a new one, since it already has the shot, its window and the texture on screen. After a touch on the texture and about 40 frames, the texture's scale should be Vector3.one * 2 and its local z -200. After a touch on the filter and another 40 frames, the scale should be back at one, z at 0, and the filter inactive. The exact values and frame count depend on the zoom code's tweens, so those still need a check against it.